The data-logger manager classes all hold their background reader thread in a field called `_t1`. The name says nothing about what the thread does. The same manager also has a helper called `printFDTIDevices`, which misspells FTDI. Someone reading the stop-logging code sees `_t1.Join(...)` and has to go and look up what `_t1` is. The misspelling makes the helper hard to find when searching for FTDI. The field should get a descriptive name that is used the same way across all the manager classes, and the helper should be spelled correctly. Behaviour must not change.

In this manager, `startLogging` sets `_processData` to true and creates a background thread running `processSerialData`, keeping it in `_t1`. When the logger is stopped while still in the Started state, the stop code calls `_t1.Join(Constants.USBReceiveTimeout)` and then `dataLoggerSTMOff()`. The comment there already calls this "the background thread", and the sibling managers call it "the reader", so the code treats this thread as the serial reader. Only the name `_t1` fails to say so. The FTDI device-listing helper has a separate problem: its name transposes the letters to `printFDTIDevices`. It is called on three failure paths: when no matching device is attached, when more than one is attached, and when `OpenByDescription` does not return `FT_OK`.

I choose the name `_readerThread` because it matches the wording in the existing comments. The other manager classes hold the same kind of field, so I rename it there too. A single consistent name across the managers helps anyone moving between them. Those classes create the thread in slightly different ways: one uses an object initializer and another uses an explicit `ThreadStart`. I keep each construction exactly as it is and change only the identifier. Folding them into a shared base or helper might be tempting, but it would be a structural change with its own risks, and the aim here is purely readability.

Both renames touch only private members, so the compiler catches any reference I miss. The helper has no callers outside the class. I still need to check the classes I am not editing by hand for leftover `_t1` references, and I should search for reflection or designer code that might name these members as strings. That is probably absent, but it is worth the search. The bounded `Join` call and its timeout stay untouched.

A unit test adds little for a pure rename, since a clean build is the real check. A useful smoke check is to start and stop logging on each manager. Stopping should still wait at most `USBReceiveTimeout` for the reader thread. The device-listing message should still appear on each of the three failure paths.